Two mesh utilities misbehave. The nearest-point search over the retopology point list measures distance from the wrong point, so it can pick a point that is not actually closest. Separately, when one mesh's vertex attributes are copied onto another, texture coordinates are wrongly included or skipped. Both should behave correctly.

In the nearest-point loop over retopoPointList, each candidate is measured with DistanceToSquared against cp rather than against point, and the smallest value found so far is kept in cd. cp is probably the result being built up, or some other point, not the query. If so, the loop is not finding the point nearest the query. Measuring against point makes it the proper closest-point search. The running minimum in cd, which starts at Double.MaxValue, and the strict less-than comparison stay as they are. A test should give a query point whose nearest retopo point differs from whatever cp holds and check that the right index or point comes back.

In the copy routine, copyNormals and copyFaceNormals check each mesh's attribute count against that same mesh's vertex or face count. copyTextureCoordinates instead compares the source's texture coordinate count with the target's. That comparison can be true even when the source has no usable per-vertex UVs, and false when the source has them but the meshes differ in vertex count. Checking source.TextureCoordinates.Count against source.Vertices.Count follows the normals pattern. A test should cover source and target meshes with different vertex counts.